A few float divisions in the GIF capture class carry a cast on both operands, although casting only the divisor already gives float division. That is the two capture-to-display scale constants and the screen aspect ratio calculation. The redundant casts add noise and trigger analyzer warnings. The code should read cleaner while producing exactly the same values.

CaptureWidthToDisplayScale and CaptureHeightToDisplayScale divide the display size by the capture size, and TextureSizeForCurrentRatio divides Screen.width by Screen.height. In all three, both operands are explicitly cast to float. In C#, once either operand is float the other is promoted, so the cast on the dividend does nothing. I keep the cast on the divisor and drop the one on the dividend. That still blocks integer division, which is the real risk here: without any cast, 4:3 or the display/capture ratio would truncate to 1 or 0. I leave no dividend-side cast where it is.

The constants stay compile-time constants, because a cast int divided by a float is still a constant expression. Their values should stay what the comments say, 0.8333333f. currentRatio should be unchanged for any screen size. Nothing else needs to change. A test could check that both scale constants equal the old values, and that TextureSizeForCurrentRatio returns the same sizes at 16:9 and at 4:3.